The encoded message for this feeder/reel record writes FeederID twice. That leaves the line one field longer than the constructor reads, so a message this class sends cannot be parsed back into the same layout. The encoded line should carry exactly the fields the constructor expects, in the same order.

Encoding() builds a tab-separated line whose tail is SlotNo, PartNo, ReelID, then FeederID twice. The doc comment admits that this gives one more field than the constructor reads. A round trip through the constructor therefore misaligns. Depending on how the parser splits, the extra trailing value is either ignored or shifts the count. The host side probably expects the same layout as the constructor. The fix is to drop the duplicated FeederID so that FeederID is written once, as the last field. I'm not changing the constructor to read an extra field, because the duplicate carries no information. I'll also update the summary comment so it says the fields follow the constructor's order.

The rest of the line, including how Result is written as OK or NG, and the CommandWarp wrapping stay as they are. A test should encode an instance, parse it with the constructor, and check that every property, FeederID especially, comes back equal. It should also check the field count. I should confirm that nothing on the receiving side relied on the extra field.